The "can't afford" reason for purchaseable gas costs uses the opaque locals `num` and `cost2` in `GetReplacements`. That makes it hard to see which value is the held amount and which is the cost. Rename them so the shortfall and "have" logic reads clearly, and keep the sibling reasons consistent.

Right now `GetReplacements` in `CantAffordPurchaseableGasCostReason` reads the player's resource into `num`. It computes the shortfall as `cost.amount - num`, wraps that in `neededCost`, and wraps the held amount in `cost2`, whose localized string fills the "have" key. The behaviour is fine, but `num` and `cost2` say nothing. Next to the well-named `neededCost` they invite confusion about which `Cost` is which. I'll rename them to `held` and `heldCost` to match `neededCost`. I'm not pulling this into a shared helper. That's a bigger refactor than a naming cleanup calls for.

The arithmetic, the dictionary keys and the values produced stay the same. There are no new edge cases. A held amount above the cost still gives a negative shortfall, as it does today. The same names appear in the premium, gold and gas cost reasons, so I'll rename there too. A test could fix the "have" string to the held amount and the shortfall to cost minus held, for example 300 cost with 100 held giving 200.